A device scan with MainBoardMaxID set to 255 never finishes. The board-ID loop keeps cycling, so the caller hangs. The scan code also leaks UDP sockets. The send/receive helper never closes its client, and ScanInstInfo closes its client only when nothing throws. Because of timeouts, a scan across many IDs and cards can pile up open sockets. Finally, when a register read gets no acknowledgement, ScanInstInfo still parses a buffer of zeros and stores those values as device info. Scans should end for every valid ID range, release each socket, and skip fields that were never read.

The scan loop in ScanAndSaveDeviceInfo runs from MainBoardStartID to MainBoardMaxID using a byte counter and the condition boardID <= MainBoardMaxID. When the maximum is 255, that condition is true for every byte value. Incrementing past 255 wraps the counter to 0, so the loop never exits. The existing comment already says this. The fix is to make the counter an int, so it can reach 256 and fail the test. PutScan1ID and ScanInstInfo still take a byte, so I cast at each call. The cast is lossless because the counter only ever holds values between MainBoardStartID and MainBoardMaxID. If the start is above the max, the loop body simply never runs, as it does today. I considered a do/while with a break at the max, but an int counter is the smaller change and reads plainly.

The send/receive helper that fills bOk creates a UdpClient inside its try block and never closes it on any path. ScanInstInfo closes its client at the end of the try block. Any exception, and timeouts count because they surface as exceptions, skips that Close. In both methods I move the declaration above the try, initialised to null, and close in a finally with a null-conditional call. The null matters in one case: if IPAddress.Parse or the UdpClient constructor throws, there is no client to close. In that case the finally must not raise a second exception that hides the one DumpNetException should log. I remove the Close at the end of ScanInstInfo's try block so the client is closed exactly once.

I chose a finally block over wrapping the client in a using block. The ReadRegister lambda in ScanInstInfo captures UDPClient. Keeping it as a plain local that is assigned before the lambda is built leaves the capture unchanged. It also keeps both methods looking the same.

ReadRegister currently starts its result as a 100-byte zeroed array and returns it even when the acknowledgement fails. The code after it guards each parse with a null check, so those guards never trigger. A failed read then stores zeros as the firmware, CPUID or other fields through SetItemValue. Starting result as null restores what the guards are meant to do. I still need to check every caller of ReadRegister in ScanInstInfo. Each one must test for null before indexing, because any caller that relied on the non-null buffer would now throw. That exception would be caught and logged, and it would skip the remaining fields for that device.

Timeouts in the send/receive helper still go unlogged and still show up only as a false return. That behaviour is unrelated to the socket fix, and I leave it alone.

A test should pin down that a range ending at the last ID terminates. I would build a CBrimerioDevice with MainBoardStartID 254, MainBoardMaxID 255 and a short DefaultTimeout such as 100. I would run ScanAndSaveDeviceInfo on a task bound to the test PC's address, and require it to finish within a few seconds. With no devices answering at those IDs, it should return 0. Before the fix, that task never completes. The socket release is harder to assert directly. At least the repeated scans inside that test should not fail to bind because of exhausted local ports.